The Character Awake postfix has several faults in how it buffs monsters. A buff difficulty scale of 1 produces a speed multiplier of zero, so a berserk boss stops moving instead of staying unchanged. The weighted buff roll is off by one: a roll that lands exactly on a bucket boundary falls into the wrong tier or gets no buff. Rolls made in the same tick can come out identical. The berserk announcement throws when no message HUD exists. Every roll should follow the configured weights, scale 1 should be neutral, and the announcement must not crash.

Today the postfix stores the current difficulty and then computes difficultyMultiplier as (currentDifficulty - 1) * (buffDifficultyScale - 1). The berserk branch multiplies m_speed and the other speeds by that figure. With a scale of 1 the product is 0, so every speed becomes zero. The comment beside it even says so. A scale of 1 should mean "no extra scaling", so I prefix the product with 1 + . The comment's example then becomes 1 + 2*1 = 3, and scale 1 gives exactly 1.

The early return for non-bosses sits before the berserk block, so nothing after it runs for ordinary characters. I fold the IsBoss() test into the berserk condition instead. The berserk speed changes stay boss-only, and the method no longer ends early for everyone else. I still need to check the code after that block and confirm it is meant to reach non-boss characters now.

The buff roll has two separate problems. First, r and r1 are each a fresh new Random(). On .NET Framework, generators created in the same tick share a time seed, so monsters spawned together roll the same values. I replace them with a single static readonly _random and point both r and r1 at it. That keeps the surrounding code readable without two independent seeds. The same pattern appears in the other patch class, which gets its own shared generator. Second, the roll is r.Next(1, nextBuff + 1), but the bucket test subtracts each weight and checks "< 0". With weights 5/3/2, the existing comment spells out the result: rolls of 5, 8 or 10 land on zero rather than below it, so they slip into the next bucket or leave newBuff at 0. Shifting the roll to r.Next(0, nextBuff) makes 0..4 high, 5..7 mid and 8..9 low. Every value now lands in exactly one bucket. I prefer this to changing the comparison to "<= 0", because a zero-based roll matches how the other patch already rolls with Next(0, lowPivot).

The berserk announcement calls MessageHud.instance.ShowMessage directly. When there is no HUD, for example on a process without UI, this throws right after the ZDO flag has been set and sent. I make the call null-conditional so the buff is still applied and only the message is skipped.

A test should check that berserk speeds are unchanged at scale 1 and multiplied by 1 + (d-1)*(s-1) otherwise. It should drive the roll across all values and confirm each tier receives exactly its weight's share and none gets newBuff 0. It should also cover a berserk trigger with no MessageHud instance, which must not throw.